The test suite covers vehicles like the cabin and third-person camera switching, but it has no tests for planes. Nothing checks that a plane's engines and APU spool up and shut down and report the right engine state. Nothing checks that the right-front catering door toggles open and closed while the left-front stairs door stays shut until stairs are attached. Nothing checks that a parked plane taxis along a path graph to its end point and faces the final leg. I want these behaviours covered so that regressions in plane handling show up in the tests and not in play.

The test class already builds scenes from scratch using helpers such as Make, Fill, Set, Get and ChildActive, and it drives them with Engine.RunFrames and Engine.RunUntil. The existing tests cover a vehicle's cabin and outside views and the UsingThirdPersonCam flag. A Plane is a heavier object. It has engines with their own PlaneEngineStateMachine, doors with ToggleInteraction handles, a planeAudio with engine events, and a vehicleMovement path follower. It also depends on several scene managers being present. Before I can write any assertion, I have to reproduce that environment.

So I start with a shared airport setup. It clears the engine, initialises Steamworks, and creates filled, active objects for the manager types the plane probably reaches for: LocalNetworkManager, VehicleManager, PlatformManager, AudioManager and the UI manager. I also create an InteractionPopupsManager with a popup that has a TextMeshPro child. I add a ScenarioSystem with the component disabled, and I set its static operations property to an empty list by reflection so that no scenario logic interferes. Doing this in one helper keeps each test short, and each test starts from a cleared engine.

The plane factory builds two engines and sets their wait times after activation and deactivation to 1 second, so that spooling fits into a few hundred frames. It adds a left-front door and a right-front door. After Fill, it gives planeAudio two FmodEvents, one per engine, since the audio code probably indexes into them by engine. It sets up the movement component with a moving object, a front wheel, a follow point and a flat speed curve of 8 m/s. Then it calls Initialize with an optional parking point and an initial engine state, and runs one frame. I set private fields by reflection instead of changing the production classes. That keeps the tests free of any runtime change. The walker is a Character on a FirstPersonController, with the component disabled so it does not move on its own.

For engines, I start the APU, toggle the engines on, and run 150 frames. I expect the state Neutral, a TurbineSpeed above zero, and IsAPUEnabled true. Then I toggle the engines off and stop the APU with a zero delay. After another 150 frames I expect the state Idle, a TargetTurbineSpeed of exactly zero, and the APU off. I assert on the target speed, not the actual speed, because the actual value may still be winding down.

For doors, the catering handle has to succeed on two interactions in a row. After the first, the animator's "Open" bool is set and the NavMeshLink is enabled. After the second, "Open" is false again. The left-front interaction must return false and leave plane.DoorsOpen false. This covers the case where a door refuses to open because no stairs are attached.

For taxiing, I build three points with Bezier tangents, where the second leg bends east. I run Pathfinding.CreatePathsGraph and check that the path has two connections. Then I call SetNewDestination with a callback and wait up to 3000 frames. The checks are that the callback fired, that LastNonVirtualPoint is the final point, that the front wheel ends within 5 m of that point, and that the yaw is above 45 degrees. Together these pin down arrival and orientation without depending on exact frame timing.